Tests that need an installed desktop launcher each repeat the same long setup call with an empty icon set. Tests that start an update server must also remember to dispose it themselves. The test scratch helper should offer a short way to install into a folder. Any servers it starts should be stopped when the scratch is disposed, so that tests stay brief and do not leak listeners.

Today Scratch builds a DesktopInstall through its Desktop property, and every test that wants an install calls Desktop.Apply with new InstallChoices(root), the "pellevik-launcher" name and an empty icon dictionary. That boilerplate appears in PlayTests, TerminalTests, WindowTests and TextUninstallTests. Serve() creates an UpdateServer and returns it, but Scratch never disposes it. Each caller has to write "using var _server = server", and a test that forgets leaves a loopback listener running. I'll add an Install(root) helper that wraps the Apply call and returns its InstallRecord, so callers that need the record still get it.

For the servers, I'll keep a private list, add each server in Serve before starting it, and dispose them all in Dispose, ahead of the key and the folder deletion. Stopping them first matters because a running server may still hold the key or files under Root. Tracking the servers in Scratch is better than asking callers to be careful, since every test already has "using var s = new Scratch()". The existing per-test usings are then redundant and I'll remove them. Before that I need to check that UpdateServer.Dispose tolerates being called twice, in case any using remains. A test should show that the servers from Serve stop when the scratch is disposed, and that the tests now using Install still pass.